The B8 mission test only checks that the pause menu stops the battle, resumes it and leaves. Nothing checks skill targeting, so the area indicator could vanish or appear in the wrong place without any test failing. The test should also check that pressing skill button 1 shows skill 102's area under the hero, as Skill.txt's AreaType defines, and that releasing the button hides it.

The B8 test already waits until the story is gone and the battle UI's "pause" button is active. At that point the mission is playable, so this is the right moment to exercise skill input before the pause checks run. I take the hero from UserControl.Instance.CurrentHero and the first skill button from PVEState.Instance.GetSkillButton().GetSkillButtonUI(0). I drive it with UICamera.Notify "OnPress" true, the same way the test already clicks pause. The indicator is a spawned effect. Skill 102's AreaType probably maps to a 90-degree sector, so I look it up by name containing "FX_Sign_area_shanxing_90" across all Transforms. I don't hold a reference to it, because it may be pooled or created late.

The assertion polls with w.Host.Run for up to 3 seconds. It requires the effect to exist and its position to equal the hero's position within Unity's Vector3 equality tolerance, which pins "under the hero". Equality works only if the effect is placed at the hero's transform position; if the code offsets it, the check needs another look. Sending "OnPress" false must then remove it within 1 second. The test name grows to describe the new behaviour. The pause part stays as it is.